The MicroStation test that activates UNIFI and checks that the companion app starts leaves things broken for later tests. It permanently overwrites the user's UnifiInstallDir registry value. It hard-codes the IPC port name. It hands control back before the add-in has reconnected to the fixture's companion. Later tests then see no sessions. The test should clean up after itself and leave the add-in registered again.

Right now the test opens the HKCU SOFTWARE\BrineRen\Unifi key and writes the test folder into UnifiInstallDir without remembering what was there. A developer's real install path is therefore lost after one run. It connects to the server at "ipc://Unifi0/UnifiServer", a literal that can drift from whatever name the server actually uses. In the finally block it kills the started processes and calls _ms.Publish(). The add-in, though, probably only registers with a companion again after one of its calls fails. Straight after Publish nothing guarantees a session exists, so the next test that asks the companion for "sessions" can get "no sessions".

I'll read the old value before setting the folder, keep the key open for the whole test, and write the value back in the finally block before disposing the key. I'll build the URL from BrineRen.Unifi.UnifiServer.PortName so the test follows the server. After the kill, a short sleep lets at least one poll fail. Then, after Publish, I'll wait with MicroStationFixture.WaitFor until _ms.Companion.Execute("sessions") no longer returns "no sessions". A fixed sleep alone would be guesswork. Waiting on the sessions reply pins down what later tests rely on: the add-in is registered again.